The generated base class WorkflowActionEnumXactionOptionEnumProviderBaseCore can only be extended by inheritance or by editing generated code that gets overwritten on the next run. It should accept additions from a separate source file without touching its own. The file also imports a utility namespace it probably no longer uses, which should be dropped.

WorkflowActionEnumXactionOptionEnumProviderBaseCore is declared as a plain public abstract class deriving from EntityProviderBase for the WorkflowActionEnumXactionOptionEnum entity and its key. Anyone who wants to add members at this level has two options. They can subclass, which adds another layer between the core and the concrete providers. Or they can edit the generated file, which loses the edit on regeneration. Marking the class partial lets a companion file in the same namespace contribute members with no change to the inheritance chain. The base type, the abstract modifier and the existing regions stay exactly as they are.

I am also dropping the MeltaRex.NetTiers.Utility using. I believe nothing in this file still references that namespace, but I need to confirm that with a build. Other provider cores are being regenerated with a leaner set of usings, so this keeps the file consistent with them.

Every other part of this class must also be declared partial, or the compile fails. I need to check for any existing declarations. A build is the main test. If a companion partial file exists, a test that calls one of its members through a concrete provider would confirm the parts merge.